In the settings parsing code, the local holding the regex match for the stored IsMaximized value is called maxMatch. That reads like a maximum value, not the maximized window state. It should be named after the field it reads, so the parsing block is easier to follow and maintain.

The parser pulls IsMaximized out of the raw JSON with a case-insensitive regex for true or false. It keeps the result in maxMatch, then calls bool.Parse on the first capture group and sets data.IsMaximized. The logic is fine. The trouble is the name: "max" suggests a numeric maximum, and that is confusing beside code that reads sizes and positions. I'm renaming the local to isMaximizedMatch so it mirrors the JSON key and the property it fills. I prefer that to a shorter abbreviation.

Only the name changes. The pattern, the IgnoreCase option, the Success check and the bool.Parse call all stay the same, so behaviour does not change. The variable is local to this block, so nothing outside it needs updating. An existing or new test should still pin that "IsMaximized": TRUE and false, in any casing, load correctly.